The first time a module's default book is verified, it should be created in full: template, CL_LIBROS row, tables, and its default helps. It also needs a stable Id so later verifications find it again. Today that first-time path is not reliable and has no test coverage, so any breakage in it goes unnoticed.

When VerifyBookStruct finds no existing book, it sets BookCreated and calls CreateBook with a CLS_BookStructure whose name is an empty string, even though the Book it wraps has a name. Creation then probably proceeds without the module's name. I will pass Book.Name instead. The other path from the structure is to let CreateBook derive the name itself, but the constructor argument is the obvious place for it. The help code used during creation also needs work. The Tab_Est insert prepends a Contador select. It does not quote its text values and does not return the new help's Id. The GRL01 FINDBY calls append a raw WHERE clause rather than passing it as a string argument. I will quote the values as N'' literals and return SCOPE_IDENTITY.

The test should prepare a fresh database and set gUsuario, since creation probably depends on it. It then verifies CLS_PresupuestoBAL's "Sinf" structure twice. The first call must give a positive Id, report Created, and leave the ePresupuesto table in place. The second call must return the same Id with Created false, which pins down that the existing book is found.